The script runner's "gui" command cannot press a button whose label has spaces. "gui NEW GAME" or "gui SEE MORE NEWS IN YOUR BROWSER" is taken as setting a control called "NEW" to the value "GAME". Menu tests need to click such buttons by their full label. Setting a field's value must keep working, including fields whose names have spaces.

Today, whenever the "gui" line has more than one word after the command, I treat the first word as a control name and the rest as a value for StandIn.GuiSet. Only a single word reaches StandIn.GuiClick. Word count alone cannot tell a multi-word button label from a name followed by a value. The controls drawn on screen can, and StandIn.GuiRecord probably holds them. So I take the longest leading run of words that equals a recorded control. It matches either its Text (falling back to Name) without regard to case, or its Name exactly. If that run is shorter than the whole argument, the remaining words are the value and I call GuiSet. Otherwise I click the whole text.

Edge cases: if no prefix matches, the search stops at one word. The final check fails there, so I fall through to GuiClick with the whole text. That keeps the "no GUI control" report for missing controls. If the whole phrase matches, it is a click even when a shorter prefix would also match. A drawback is that setting a value now depends on the control already being in GuiRecord. Tests should click "NEW GAME", then "NEW GAME SETTINGS", and the browser-news button, and still set a field by name with a value.